The fur diagnostics method logs nothing right now. It fetches the logger and each furred slot's fur material and then throws both away. When fur looks wrong in game, I want it to report which fur shader was picked and, for each live furred renderer, which fur material and shader it carries.

LogDiagnostics currently discards everything. It assigns HimPlugin.Log to a discard, skips slots whose Renderer is null, and reads slot.WithFur's last element into another discard. So the intent is already there: walk the furred slots and look at the fur pass. It just never produces output. I'll keep the logger in a local. First I'll emit one line with _furShaderName. Then, for each slot with a live renderer, I'll emit a line naming the renderer, the fur material and that material's shader.name. I'll add a comment saying the fur pass is the last entry of the furred material array, because that indexing isn't obvious.

I'll log at Warning level so the lines show up under default log filtering, with a "[Him]" prefix for easy grepping. Destroyed renderers are still skipped. I'm assuming WithFur is never empty for a furred slot, which I need to check where slots are built, and that fur.shader isn't null. A test should call LogDiagnostics on a furred avatar and assert that both the shader-name line and the per-renderer line appear in the log.